A switch class in the Metro2.Level namespace misspells its activity flag as "isActvie". It should read "isActive", matching the spelling the sibling trigger-driven class already uses. The typo makes the code harder to search and read, and it invites copy-paste mistakes.

The private bool isActvie is set true in Start. It is checked in ProjectileImpact together with the timer guard, checked again at the top of RemotedTriggerEnter, and cleared there when an object tagged "Player" enters, which locks the switch permanently. The only problem is the spelling. The other class already uses isActive for the same "one-shot, then stop" idea, so renaming the field here makes the two consistent. Behaviour stays identical: same initial value, same early returns, same permanent lock on player entry.

The field is private, so the rename touches only this class's own references. A text search for "isActvie" across the project should still confirm there are no stray copies. In the same pass I'm renaming the other class's RemotedTriggerEnter parameter from gameObject to other, so it no longer shadows the component's gameObject property and matches this class's signature. No new test is really needed. An existing check would only need to confirm that projectile hits are ignored after the player enters.